Across the PHP-parser-to-DOM nodes, every walk of the AST casts the results of getFirstChild() and getNextSibling() to PhpAST. That is noisy and hides the tree's node type behind casts everywhere. The navigation should return PhpAST directly, so traversal code reads cleanly with no casts.

In this file, two places descend through first children to reach an innermost token. One is a for loop whose result is never read afterwards. The other is a while loop that finds the identifier whose text becomes decl.Name. Both cast getFirstChild() to PhpAST. The same cast pattern appears across the other node classes, on both getFirstChild and getNextSibling. So the cleanest fix is probably for PhpAST itself to expose typed navigation returning PhpAST, rather than adding a helper in each class. I still need to check how that is declared on the base AST type.

Here, and in every caller, I only drop the casts. The logic and the null checks stay unchanged. One assumption I must confirm is that every child in the tree really is a PhpAST. Today the casts would throw on a foreign node, and after the change that case has to be ruled out by construction.

A test should walk nested identifiers and check that decl.Name still comes from the deepest first child. It should also cover sibling iteration, both over an empty child list and over a full one.